The DBEZ block parser refers to its fields, its block name and its "block missing" error through short codes such as bry, bsa, bo and adf. These codes say nothing about what they stand for. The field codes only work because FeldNameDBEZ carries a set of alias properties that map them onto the real constants. We want to drop those aliases. The parser should then name every field, the block and the error by their descriptive names, so the code can be read and checked against the DEÜV layout. Parsing results must stay exactly as they are.

Right now `parse` builds the DBEZ block from eleven slices of the record: 0–4, 4–5, 5–7, 7–9, 9–17, 17–25, 25–26, 26–32, 32–39, 39–40 and 40–41. Each slice is tagged with a FeldNameDBEZ member, from `bry` through `bsi`. The slices are wrapped in a Baustein named `BausteinName.bo`. `getFehlerBausteinNichtVorhanden` returns `FehlerNummerDSAE.adf`. None of those names tells a reader which field sits at which offset. The field names are not even real enum constants. They are static properties on FeldNameDBEZ that forward to the actual constants.

The alias block in FeldNameDBEZ gives the exact mapping I need: bry is KENNUNG and brz is KENNZ_STORNO. Then come LEISTUNGSART, ABGABEGRUND, ZEITRAUM_BEGINN, ZEITRAUM_ENDE, WAEHRUNGSKENNZ, ENTGELT, BEITRAGSANTEIL and KENNZ_RECHTSKREIS, ending with KENNZ_WIEDEREINGLIEDERUNG for bsi. I will use that table as written rather than guess from offsets. A one-letter slip here would attach a value to the wrong field, and nothing would fail at compile time. The block name becomes `BausteinName.DBEZ`, which matches the block this parser handles. The missing-block error becomes `FehlerNummerDSAE.DSAE931`. I still need to confirm that `bo` and `adf` referred to exactly those members. That means checking that `BausteinName.DBEZ` and `FehlerNummerDSAE.DSAE931` exist, and that any alias `bo` or `adf` used resolves to them.

I could keep the aliases and just stop using them here. That would leave two names per field, and other callers could keep using the opaque ones. Removing the alias properties makes the compiler find every remaining use. So the DBEZ checker that reads fields via `baustein.getFeld` has to switch over in the same step. The DBME parser moves to descriptive names at the same time, and anything else that still says `bry`…`bsi` probably does too. Any alias on BausteinName or FehlerNummerDSAE that this file no longer uses needs a look, to see whether other code still relies on it before it goes.

The offsets, the field order and the list construction stay exactly as they are. Only the identifiers change. The record is expected to cover 41 characters, and each end bound is exclusive, so adjacent fields share a boundary. Short or padded records behave as before, because `parseFeld` is unchanged.

A test should parse a 41-character DBEZ record with a distinct value in each slice. It should assert the block's name and that each value lands under the intended descriptive field name. That covers a wrong mapping, such as swapping ZEITRAUM_BEGINN and ZEITRAUM_ENDE. It should also assert that `getFehlerBausteinNichtVorhanden` yields error number DSAE931.